In the P007 minigame's result popup, the "best" score label still shows the old record after the player beats it. It should show the new best at once, so a record-breaking run shows the player's new best on the results screen.

Right now the scene reads the stored record into RecordPoint, sets IsHave when DonePoint is strictly greater, and saves DonePoint as the new record. But mBestPoint.text is filled from RecordPoint, which still holds the value read before the save. So after a new record, the label shows the previous best. I don't want to overwrite RecordPoint itself, because the popup probably compares it with DonePoint for its new-record badge. Re-reading UserData would also work but adds a second lookup. The simplest fix is to show the larger of RecordPoint and DonePoint.

On a tie nothing is saved and the maximum equals both values, so the label stays correct. When the score is lower, the old record shows as before. The P006 time-based scene gets the matching fix using the minimum time, along with its "-" placeholder check. A test should finish a run that beats the stored record and check that the best label equals the new score. It should also cover a tie and a lower score.